The storage hashing helper only knows a few object types: Master, the two transaction kinds, and names without a prefix. Other kinds of stored objects cannot get a hashed file name with a prefix of their own. This includes attachments, documents, forms, images, photos (general, location, vehicle, form-answer and POS audit), payments, metadata, users and similar. Callers want to request a name for each of these kinds and have it parse back to the right prefix, year, month and bucket. Names with an unknown prefix must still be refused.

Today the ObjectType enum has four members. The static ObjectToString dictionary maps TransactionLegal to "TL", TransactionMerchandising to "TM" and WithoutPrefix to the empty string, plus an entry for Master. A loop over that dictionary then probably builds the reverse lookup that GetFilenameParts uses to recognise a prefix. A type that is missing from the dictionary therefore has no prefix and cannot be generated or parsed. That is why the other object kinds have nowhere to go.

I will add each new kind to the end of the enum and give it one short, distinct code in the same dictionary: "AT", "BC", "CI", "D", "F", "FAP", "GB", "I", "IF", "LP", "MD", "P", "PH", "PAP", "PMI", "U" and "VP". Appending keeps the numeric values of the existing members the same, in case they are stored anywhere. Using the one dictionary, rather than a separate switch, means the reverse lookup stays in sync without extra code. Every code must be unique, and none may collide with Master's code. If the reverse map is a dictionary keyed by prefix, a duplicate would probably fail during static initialisation. Some codes are prefixes of others, such as "P", "PH" and "PAP". That is harmless only if parsing splits on the underscore and does not match by prefix, so I need to check GetFilenameParts.

The tests should generate a Photo name and confirm that it parses back to "PH". They should also check the current year and month, and a three-digit bucket equal to the first four GUID bytes modulo 1000. A second test should confirm that WithoutPrefix parses to an empty prefix. A third should confirm that an unknown prefix such as "XX" throws ArgumentException.